The person lookups in the Persons code still use old enum member names for join types and application states. They use SSJoinType.InnerJoin and ApplicationState.Running, and these no longer match the shared data-access and application-state enums the rest of the Subjects code is moving to. The code needs to use the current names so it builds against the updated library. The person-list query must keep its inner-join behaviour. Each single-person read must keep running under the application state lock for the logged-on firm.

The person-list query builds its joins in list2. It joins Persons to Elements, then makes inner joins to BankingInfos, Contacts, the contact's main PostOfficeAddresses row and its main TeleItContacts row. The last join is to the classification table on ElementId. The comment above these joins states the intent: a person without a banking info, a contact, a main postal address or a main phone record is dropped. The single-person readers all wrap their private worker in FApplication.AcquireStateLockIf with an array that holds only ApplicationState.Running. Those readers are the by-id calls to _GetPerson, the _GetPersonIdByElementId call, and both _GetPersonByUserId overloads.

The cause is the shared enums. Their member names have changed, and callers across the Subjects namespace are being moved to them together. The Employees code maps INNER to LeftInner and LEFT to LeftOuter. The Contractors code maps Left to LeftOuter, and the Prohibited and VER_SERVER lock states to FirmLoggedOn. Other enums are affected too: IN becomes In, OR becomes Or, Guid becomes Global, Max becomes max, and PrepareData becomes Before. In this file the two names that need updating are SSJoinType.InnerJoin and ApplicationState.Running.

For the joins, InnerJoin has to become LeftInner, not LeftOuter. The Employees code maps its old INNER onto LeftInner, so LeftInner is probably the inner-join member. Choosing LeftOuter would quietly change the result set: it would return persons with missing banking or contact data and nulls in the joined columns. That would contradict the comment, and code reading those columns may not expect nulls. I keep all four joins as they are and change only the member name. The first join to Elements and the classification join pass no join type, so they stay untouched.

For the lock, I use FirmLoggedOn, the same state the Contractors files now pass to AcquireStateLockIf. The readers query firm data, so a lock tied to the logged-on firm fits what they do. I still need to check how AcquireStateLockIf treats FirmLoggedOn, to confirm that Running and FirmLoggedOn mean the same thing here. If they do not, these calls could start taking or skipping the lock in cases where they did not before. The lock is still held through the using block, so an exception from the worker still releases it. I keep the array form, as the file already uses it, rather than switching to the single-argument overload the Contractors code calls.

I am not taking the chance to restructure the query or merge the lock blocks. Any behaviour change there would be mixed into what should be a rename. Other AcquireStateLockIf call sites and join types elsewhere in this file or project may still use old names. The compiler will flag any that no longer exist, and I will search the rest of the Subjects code for InnerJoin and Running to finish the move consistently.

A test should pin the join behaviour. Given persons where one has no banking info and one has a contact without a main phone record, the list query must return only the fully linked person, with the same count as before. A second test should call GetPerson by id and by user id when the firm is logged on, and confirm the row comes back. It should also confirm that an exception thrown inside the worker does not leave the state lock held.